Two CNPJ import screens, frm_Busca_Dados_SRF and frmBuscaCNPJReceitaWS, each build their own copy of the registration summary shown before importing. The copies are already diverging. The summary should come from one place so both screens show the same text and a future format change lands everywhere at once.

Right now frm_Busca_Dados_SRF concatenates the summary inline from the Dados dictionary. It covers name, trade name, CNPJ, address, district, city/UF with CEP, phone and e-mail. It appends "  IE: " plus Dados("ie") only when TipoImportacao is ConsultaSefazRs. frmBuscaCNPJReceitaWS holds a near-identical block with no IE at all. The two copies differ only in that one conditional piece, which is exactly how they drift. The ConsultaCnpj module already builds the dictionary both screens use, so the formatting belongs next to it. I'll give the function a plain boolean for whether to include the state registration, rather than passing the import-type enum, because the ReceitaWS screen has no such type and would just pass False.

The main edge case is the "ie" key. It is read only when the flag is true, so the ReceitaWS path never touches it, same as now. A test should pin the exact output for both flag values, including the double-space separators and CrLf line breaks, so both screens stay byte-for-byte as before.